On single-player maps, events the player triggers (revive at battle end, rotate, direction and speed changes, spell casts) are handled twice. They are stored locally and also pushed straight into the receive callback. Each event should go through one path only, so single-player and multiplayer battles behave the same.

In BattleEndEvent, the revive event is built with ReviveSnake and stored with AddLocalBattleEvent, so it is ordered after the events already received. Then, when mapTemplate.isSinglePlayerMap is true and OnReceivedBattleEvent is set, the same event is also passed straight to that callback with the current tick. The same special case appears in BattleHud.RotateSnake, InventorySpellButton and each SnakeWorldService command. Storing an event locally probably already records it and leads to it being processed. The extra call is then a second, unordered delivery that only single-player maps get.

I don't want to patch the callback to ignore duplicates. Instead I'm dropping the branch at every call site, so AddLocalBattleEvent is the one entry point for all map types. I still need to check that the local path really covers single-player when no batcher exists. The doc comments that mention the single-player feed need updating too. A test should check that on a single-player map a revive or rotate event reaches the receive handler exactly once, at the expected tick.